The item-contents resolution code uses local names with trailing underscores, such as item_, random_ and loot_, for records and references it looks up. They read like throwaway temporaries and sit right beside the real variables item and itemRef, so it is easy to confuse the looked-up record with the object being filled in, or the loot reference with the final item reference. The locals should get descriptive camelCase names that say what each one holds, in line with the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

The method sets item.RecordHash, then calls TryLookup to get a cursor on the item record, which is named item_. That cursor is used three times. It finds the name tag through InventoryItemComponent, the money amount through MoneyComponent, and, when no name tag was found, the RandomlyGeneratedItem reference. That reference is looked up into random_, and random_ is searched for RandomTableEntry. Further down, in the loop over the pool entries, each entry may be a wrapper whose ItemReference, stored in loot_, overrides itemRef = f.Raw. Nothing here is broken. The problem is readability: item and item_ differ by one character but mean different things, one being the output object and the other the database cursor.

I am renaming item_ to itemRecord, random_ to randomRecord and loot_ to lootRef. The "Record" suffix marks a looked-up cursor and "Ref" marks a raw uint hash. That matches the names already used beside them: randomRef, tableRef and comp stay as they are, and itemRef stays the variable that the loot reference overrides. I am not touching the existing names like comp, component, money and tagRaw, so the change stays small and focused on the underscore names.

Before renaming I need to check that the new names don't clash with anything else in scope. lootRef sits inside the loop body next to itemRef, lootType and choice, and I need to confirm that no outer local called lootRef or itemRecord already exists further down the method. I am not sure what the cursor type is here, probably GdbCursor as in the readables code, but a rename does not depend on it. All the out var declarations keep their position in the argument lists, so overload resolution and the short-circuit order of the && chains do not change.

The same cleanup is being done in the readables, hidden-part and shadow-proxy code, so this file is one part of a consistent pass. No test needs new expectations. The existing tests for contents resolution should still pass unchanged: name tag, money amount, random-table choices, and the rule that a wrapped Item_Reference wins over the entry's own raw value. They are what pin down that nothing changed in behaviour.